A local variable and its comment in the block that copies the display name from a schematic or placeholder component occurrence into the component data are called "dCropper". The name has nothing to do with the DISPNAME attribute it holds. That makes the code hard to follow. It should be named after what it is, and behavior must stay exactly the same.

For schematic or placeholder occurrences, this block reads compOcc.Attributes[TARGET_DISPNAME_ATTRIBUTE] as a string. If the string is not null or empty, it writes the string to ComponentData.DISPNAME and sets ISDISPLACEID to true. The logic is fine. The local variable, though, is named dCropper, and the comment above it repeats that name as if it were the attribute. Both mislead a reader about what is being fetched. It is unclear why the name was chosen, but it clearly does not describe the value.

I am renaming the variable to dispName so it matches ComponentData.DISPNAME and TARGET_DISPNAME_ATTRIBUTE. I am also fixing the comment to refer to DISPNAME. This is a rename inside one scope, so no other code needs to change, and the condition, the null or empty check, and both SetAttributeValue calls stay as they are. No new test is needed. Existing coverage for the displayed-name path should still pass unchanged.